Clicking the search-ports button in the serial port control has no test that checks what it does. We want a regression test confirming that the port combo box lists exactly this machine's serial ports in order, with the first one selected. When there are none, it should show the "未检测到串口" placeholder.

The test class already drives the form through the Rig helpers: Click, Get, UI and Text. Existing facts cover group-box visibility but nothing about port discovery. The btn_ssuart handler probably fills cb_portnum from SerialPort.GetPortNames and falls back to the "未检测到串口" text when nothing is found. I want that behaviour pinned. Rather than hardcoding port names, which differ between machines and CI agents, the test reads SerialPort.GetPortNames itself and compares against it. That way it holds whether the host has zero ports or several.

I check two things. First, the Items collection equals the port array exactly, including order. Second, the displayed text is the first port, or the placeholder when the array is empty. Reading Items has to happen through UI so it runs on the form's thread, and Cast<string> needs System.Linq. If the handler puts the placeholder into Items as well, the empty-machine case would fail. That is worth checking against the handler.